The peak tournament window has an other-teams tab, but it does not list the teams of the division. The server's reply to that request carries a list of teams, each with its name, leader, server, force and member count. The client should show those teams when the tab is opened, so players can see whom they are competing against. That tab needs test coverage too.

Today Proto50101509 declares team_list as a List<int>. The server's reply holds team records, not bare ints, so the client has nothing to display per team in the other-teams tab. I'm changing the field to List<ProtoTravelTeam>, which already carries team_id, team_name, leader_name, server_name, team_force and teamer_amount. That seems better than adding a parallel message type. The panel that draws the tab probably needs to bind those fields, and I still need to check how it reads team_list now.

For the test, I'm extending the existing J82 test rather than writing a new one. It already gets the window open and showing the player's team "Tigers". From there I click the "OtherTeam" button and decode the 10101509 request, pinning data_type to 0. Then I reply with two teams, "Lions" and "Bears", and wait until both names appear. I also check that a leader name ("Ann") and a server name ("S2") show. Using two entries makes sure the whole list is rendered, not just the first row. The test is renamed and its comment updated to describe the broader check.